The artifact matches dialog can crash while it redraws its rows if the file list has not been populated yet. It should render without throwing in that state. It should show no rows and keep the "no files match" notice hidden until loading has finished.

The row-building code in ArtifactMatchesDialog assumes Files is non-null. It dereferences it with the null-forgiving operator both when deciding whether EmptyText is visible and when looping over it to build the grid rows. If the rebuild runs before Files is assigned, IsLoaded && Files!.Count short-circuits once IsLoaded is false. The foreach still walks Files!, and that throws a NullReferenceException. If IsLoaded can be true while Files is null, the Count access throws too.

I'll use a property pattern, Files is { Count: 0 }, so the notice only shows when a list exists and is empty. For the loop I'll fall back to an empty List<ArtifactFile> when Files is null. That is simpler than an early return, which would skip setting EmptyText.Text and the separator lookup. Tests should cover a redraw with Files null, and one with an empty loaded list showing the notice.